The data access layer has names that mislead readers. An UPDATE statement is named as if it were an insert, a result is captured into a variable that is never read, and there are typos like "contectar" and "paramentros". Names should say what the code actually does, so maintainers aren't misled when they read or change it.

In this method the SQL string is named strSql_InsertIntoLogPrinter, but it holds an UPDATE on LogPrinter keyed by Idaut. The result of retornarTabela is stored in dtnCursor, and nothing reads it. The existing comment already says the command returns no rows and that failures surface only as exceptions, which are logged. So I'll rename the string to strSql_UpdateLogPrinter and call retornarTabela without keeping its result. I considered switching to the method on the connection manager that returns affected rows. I'm not doing that here, because it changes how failures are reported: it returns -1 on a failed connect instead of throwing. That would be a behaviour change, not a cleanup.

This is one piece of a wider renaming. The connection manager's contectar becomes conectar and strConnection becomes conexao. Every caller of those needs checking. So do callers of buscarPorId, now buscarIdPorNomeRede. Nothing here should change behaviour. A test would check that the UPDATE still binds its parameters in positional order and still matches on Idaut.